In computeResolvents, the local variables use the misspelling "litteral" (litteralsAppearing and the loop variables) instead of "literal". This is a readability and consistency nuisance, because the method's own comments and the usual SAT vocabulary say "literal". The identifiers should be spelled correctly, with no change to how resolvents are computed.

computeResolvents walks the first clause and collects every literal whose negation appears in the second clause into a list. If that list is empty it returns no resolvents. Otherwise, for each such pivot, it builds a clause from both inputs, skipping the pivot and its negation and avoiding duplicates. Throughout, the pivot list and loop variables are spelled "litteral", while the surrounding comment already talks about literals. I want to rename them to literalsAppearing and literal everywhere they occur.

These are all locals inside this one method, so the rename cannot affect callers or the public signature. Nothing else should need to change, though I will search the project for other "litteral" spellings. I must rename every use consistently, including both the first and second inner loops and the pivot comparisons, so nothing breaks. Existing resolvent tests, if any, should pass unchanged. It would still be worth having one that pins the output for clauses sharing one pivot and for clauses sharing more than one.